J30 has no test for a player who logs in while someone is raiding their city. That player should have the login refused with PlayerUnderAttack. The loading screen should show the castle-under-attack screen and wait out the raid, which holds the city for the design's raid time (over a minute). The player should then reach the city map on their own, without the lost-connection screen appearing at any point. This is what a returning player sees after being raided while away, and if it breaks, the player is stuck at loading or sees a false connection error.

The existing helper, ARaidsB, covers the whole scenario in one go. B plays and leaves. A finds B from the battle map in the PvP city builder and clicks the raid button. RunTheRaid then plays the raid to its end, and the helper waits for "gold and" in the server output. Nothing lets a test stop partway, with the raid started but not finished, and that is the state J30 needs: B must log in while the raid is still live on the server. I am splitting the helper. AStartsARaidOnB will do everything up to the raid-button click. ARaidsB will call it and then finish the raid as before, so the tests that use it keep the same behaviour. I prefer this to copying the setup steps into a new test, because the matchmaking waits and timeouts would then live in two places.

The new test calls AStartsARaidOnB and waits for the server to log "player 2 raid 2001 on 1 started", so the raid is truly under way. Then A leaves, which closes A's game mid-raid; the server should keep holding B for PLAYER_RAID_TIME. Next B is hosted from B's own data directory. The test asserts four things. The castle-under-attack screen opens under the loading UI root. The switch to CityBuilderPlayerMap happens within GameLoadingTimeout, and more than 60 seconds after that screen appeared, which proves the client waited rather than getting in early. The server logged B's refusal with PlayerUnderAttack. The lost-connection screen's container never shows in B's output.

That last check only means something if the loading scene really holds the lost-connection prefab and the maintenance panel. The scene setup needs to build both and wire them into ApplicationLoadScreenController. Otherwise their absence could hide a bug or throw instead. The maintenance test in the other file depends on that same wiring for its restart button. GameLoadingTimeout also has to be longer than the raid hold, or the wait fails.